The download server address is hardcoded wherever the app fetches its index files: the main and developer device indexes and the graphics gallery index. Moving or mirroring the server means rebuilding. The base address should be configurable in the application settings, so every download follows it.

BWStart builds the index URL from a fixed literal. It switches to a second literal, the developer index, when UseDevIndexFile is set. It then hands the URL to a WebClient with no proxy and calls DownloadStringAsync, and the result goes to GotIndexFIle. The gallery form repeats the same host in its own literal for Graphics/GIndex.txt. The server base is therefore written in several places, and changing it means editing code in each one. I want a single DownloadServer entry in My.Settings. Each caller appends its own relative path to it. I am not moving the full index URLs into separate settings, because all the files live under one base, and the relative paths belong with the code that knows what it fetches.

Each caller concatenates "/" plus the path. So the stored value must have no trailing slash, or the URL gets a double slash. Its default should be the current base so existing behaviour holds. The setting probably needs adding to the settings designer. A test should check that both the normal and the dev filename, and the gallery URL, are built from the setting.